The in-game event messages assume that the local player is always on the blue team. Today a player on red sees things the wrong way round. Their own tower falling is announced as "enemy tower destroyed". Killing a blue hero is not reported as an enemy kill. The "ally tower/source under attack" alerts fire for the blue team's structures, not for the player's own. In multiplayer a player can join either side, so these messages need to follow the local hero's team. Feedback that says the opposite of what happened is confusing.

In NetAttributesController, the death feedback treats a tower as an enemy tower when its layer equals redStructureLayer. It treats a hero as an enemy hero when the layer equals redLayer. The "under attack" alert only fires for towers and sources on blueStructureLayer. The comment there even says "only for blue-side towers and sources". That hardcoding fits single player, where the player is always blue. In multiplayer, though, NetInputController.instance.heroInfo.myLayer can be red, and then every message flips.

I'll take the local hero's layer as the reference. For heroes, anything whose layer differs from heroInfo.myLayer counts as an enemy. Structures sit on separate layers, so I need the structure layer that matches the player's team. I'll add a small property that maps the hero's layer to a structure layer: blueStructureLayer when the hero is on blueLayer, otherwise redStructureLayer. All three structure checks will use it. I'll fix the comment to say "own". I compare with != rather than naming the other team's layer, so only one place has to know the team mapping. Single player behaves as before, because the hero is blue there.

One edge case is that any layer not equal to the player's own now counts as enemy. The branches reached here are for towers and heroes, which are probably always on one of the two team layers, but that is worth a check. The property assumes the hero is red whenever it is not blue, which holds if only two teams exist. The tests need the multiplayer kill scenario flipped so the player joins red and Bob joins blue, with Bob respawning at BlueSpawn1. That way the enemy-hero-killed message is pinned down for a red player.